The click-highlight handling in the tree node templates walks the tree with loop variables named item, item2 and item3. That says nothing about what each level is: a top-level group, a step row inside it, or a child control of a row's template. Anyone reading or changing this code has to work out the nesting by hand. The loops should name what they hold, so the logic can be followed, without changing how highlighting behaves.

The handler gets the tree from parent.ParentNode. It loops over the tree's top-level nodes, then over each one's child nodes. When a child's Text matches the current node, it shows BordenLbl and sets the light blue background. For every other child, it sets the first control of that row's Item to white, casts that control to DSkinTreeViewNodeTemplate, and hides any DuiLabel named "DragableBorderLabel" or "BordenLbl". The logic is fine as it stands. What gets in the way is naming: item, item2 and item3 don't show which level each loop is on. I'll rename them to group, row and control, because the existing comments already call these levels groups, steps/rows and controls.

This is a pure rename. I'm not touching the depth assumption behind the casts, the Controls[0] assumption, or the matching by Text instead of by identity, because changing any of them would change behaviour. The same three-level loop exists in SetTemplate in another template, and it has the same opaque names. I'll rename it the same way so the two stay consistent. Other templates probably repeat the pattern and still need a look. No new test is needed for this. Any existing test of highlighting should pass unchanged: the clicked row highlighted, the other rows white with their border labels hidden.